The build command has fallen out of step with the reworked command, target, level-state, gate and campaign interfaces that the rest of the game now uses, so it no longer fits alongside the other commands. It needs to follow the same conventions as its sibling commands without changing how placement, cost, refunds or validation behave. Two results matter to players. A gate that has just been built should come up in whatever state its own logic decides, not always open. Cancelling or dismantling a build should hand resources back as a refund rather than as ordinary income.

Today the build command reads its footprint from the target with GetTargetCellArea in five places. It uses that footprint to query DXWorldGrid for entities that would block placement or need destroying first. It also uses it to decide whether the new unit takes the whole target rectangle or only its corner: when the surface areas differ, the unit keeps its own width and height. Validation lives in an override of Validate_CanBeExecutedAt. That override checks the instance cap and a set of build-specific messages, and calls the base version last. The campaign gate asks CampaignState.CanBuild. The refund path scales the cost by FactorResourcesReturn and passes it to IncreaseResources.

The shared pieces have been reworked. Other commands, such as the upgrade command, now use the renamed cost and progress-text members. The command base, the target, the level state, the gate and the campaign state expose the matching new names, so this file has to follow. The target's footprint accessor is now GetRoundedBounds. I take it to be the same rounded cell rectangle, but I want to look at its implementation to confirm that the rounding matches what GetTargetCellArea did. Otherwise the blocking query and the corner-placement comparison could shift by a cell. Validation becomes a CanExecute override, and the base call at the end has to be renamed with it so that the base checks still run after the build-specific messages are set. The campaign check becomes IsEntityAvailable(EntityType).

Two of these renames change meaning, not just spelling. After construction, both the per-step refresh and the OnFinished handler call Open on the new Gate, which forces every newly placed gate open. I would rather call RefreshStatus, so the gate settles into the state its own logic picks from its surroundings. That matches how the wall pieces and tower slot areas are simply refreshed in the same handlers. The refund should go through ReturnResources instead of IncreaseResources, so the level state can treat handed-back resources as a refund. I still need to check what ReturnResources does differently, for example whether it skips income statistics or respects storage limits, before relying on that.

ValueOf_ResourcesCost currently carries override. If the base class no longer declares that member, and the cost hook elsewhere is now GetResourcesCostOfCommand, the override keyword will no longer compile. The simplest step is to keep this as a plain public method on the build command, since only this class calls it, in the refund path. I also considered folding it into the base cost member. That would be cleaner, but it could change how generic code prices a build, and I don't want to alter cost behaviour as part of an alignment change.

For edge cases, corner placement still depends on comparing surface areas rather than full rectangles. A target with the same area but a different shape still copies the target rectangle, and I leave that rule as it is. The cap in AllInstancesAlreadyBuilt, which blocks further builds once the count of existing entities of that type reaches MaxInstances (when MaxInstances is above zero), is unchanged. The campaign check still applies only when a campaign is current.

Tests should check several things. Placing a gate leaves it in its refreshed state rather than always open. A cancelled build returns exactly the cost scaled by FactorResourcesReturn through the refund path. Blocking entities inside the rounded bounds still stop placement. A building whose size differs from the target keeps its own dimensions at the target's corner. Finally, an entity type that the campaign does not make available fails CanExecute.